When the range in cmbRange changes and the chart redraws, the date cursor line no longer sits where it should. It can fall outside the plot area as it is now laid out, or off its top edge. The cursor-date label then names a minute that is not under the line. After a redraw, the line should stay inside the current plot rectangle, be aligned to its top, and the label should match the line.

CheckBounds in the cursor control reads _zed.GraphPane.Chart.Rect and sets Top and Height from it. It also clamps the cursor inside the rect's width. That rect is only as fresh as the last layout of the pane. After a range change the axes being shown differ, so the rect is stale until the pane is laid out again. I will make CheckBounds call AxisChange on the ZedGraph control before reading the rect. I will do this only when the handle is created, because laying out earlier probably has no control size to work from. I prefer this to making every caller lay out first, since CheckBounds is the one place that fits the cursor to the rect.

The existing cursor test only drags the line and checks the label. I will add a redraw step first. It sets cmbRange to index 1, pumps messages, and calls AxisChange itself to get the true rect. Then it checks three things. Cursor.Left must lie between the control's left plus the plot's left and right edges. Cursor.Top must equal the control's top plus the plot's top. The label text must equal the short date and time that ReverseTransform gives for the cursor's X. The x and y variables move up so both halves of the test share them.